The missile game-mode script is hard to read because several locals have opaque names. The proximity check behind the fire hint is stored in `inVal`. When a missile is fired, the pooled GameObject is held in `missile` and its component in `missile2`, which is the wrong way round and easy to misread. I want these names to say what they hold. Behaviour must stay exactly the same, so the tutorial fire hint and missile launching keep working as they do now. This is part of a wider readability cleanup across the project.

In the update logic, while the fire hint has not been shown and no targets have exploded, the code computes whether the motorcycle is within 14 units of `AirportManager.currentMidPoint` and stores that in `inVal`. It then compares it with `last_closeEnough` to detect the first frame of entering range. That detection makes the bike look at the midpoint, may show the tutorial, and sets `shownFireHint`. The field is already called `last_closeEnough`, so naming the local `closeEnough` pairs the current and previous values clearly and makes the rising-edge check easy to follow. I keep the `< 14` threshold and the order of the assignments as they are.

In the firing routine, `PoolManager.make("missile")` returns a GameObject that sits in a variable called `missile`, while the `Missile` component sits in `missile2`. I'll rename the GameObject to `missileObject` and the component to `missile`, so the name that matches the type refers to the component. The position offset, forward vector, `SetActive(true)` and `launch(TargetDisplay.lastValidMissileTarget)` calls stay identical. `missileTimer = 40` and the `numPendingMissiles++` increment also stay as they are.

Both renames are local to their methods, so nothing outside this file needs to change. I only need to be sure that every use of each name is updated and that no other `missile` identifier in the method scope clashes with the reused name. The matching cleanups in PoolManager, MeshRadar and LevelScript follow the same idea. There is nothing new for a test to check. A quick play-through should confirm that the fire hint still triggers once on approach and that missiles still spawn at the offset position and launch at the current target.